The potassium dichromate pump routines report success when they should not. When the wash runs over the low and high lines, only the last line's outcome counts, so a failure on the first line is lost. When a sample volume is dispensed, the pump pushes liquid out and reports that result even if it never reached its end point or failed to draw the liquid in. A step that did not actually wash or dispense then looks fine to the route. Both routines should report failure whenever any part of the pump work fails, and should not dispense after a failed draw.

In WashLiquid, result starts as false and is reassigned on every pass of the loop over "PotassiumDichromate_Low" and "PotassiumDichromate_High". The "In" call sets it, "Out" and the stock update are and-ed onto it, and then the next pass overwrites it. Whatever happened on the low line is discarded, and the method returns only the high line's result. The dispense routine has a related problem. It checks ArriveEndPoint and performs the "In" draw only when that succeeds, but it ignores the return value of "In". It then always runs "Out" and assigns its value straight to result, which wipes out a failed ArriveEndPoint.

For the wash, I make result an accumulator that starts at true. Each line gets its own local, passed, which covers "In" and then "Out". It is folded in as passed && Update(total) > 0 && result. Keeping the earlier result on the right matters. If the low line fails, the high line's stock update still runs instead of being skipped by short-circuiting. Each line is still attempted in turn, so a bad low line does not stop the high line from being washed. I could break out of the loop on the first failure instead, but that would leave the second line unwashed and its stock untouched. I prefer to attempt both lines and report the combined outcome.

For dispensing, the "In" result now feeds result, and "Out" runs only when result is still true. A pump that never reached its end point or failed to draw liquid then pushes nothing and reports failure. The line above this explains that intent. The stock deduction stays in the same place, and its update is still and-ed onto result.

Related files take the same stance: the storage Stop() calls are moved ahead of the && so they always run, and the titration stock updates are treated the same way. A test should pin down a few cases. If only the first wash line fails, WashLiquid returns false. A failed ArriveEndPoint or failed draw means no "Out" command is written and the result is false. When everything succeeds, both routines still return true.